The wand touch-control class doesn't follow the project's naming convention. Member fields are meant to be PascalCase with a leading underscore, like `_TouchUseCount`, `_DiffPos` and `_LastCMDUse`. The move-control flag is the exception: it starts with a lowercase letter after the underscore. A local variable in the drag-start code also has an odd, doubled-letter name. These inconsistencies make the code harder to scan and search, and they stand out next to the other cleanup happening across the UI and gameplay scripts. Names should be made consistent, and behaviour must stay exactly the same.

Today the class keeps a private boolean `_isMoveControl`. `MoveControlMode( bool )` sets it and `GetMoveControlMode()` returns it. `DragEnd` branches on it to decide whether to read the drag direction and cast. `ButtonDown` only counts touches and forwards to `DoButtonDown`, and `ButtonUp` only forwards to `DoButtonUp`, when it is false. Every other field in the class uses the `_PascalCase` style, so the lowercase `i` is simply out of place. The drag-start code also fetches the wand's `iTween` component into a local called `ttween` and destroys it if present. That cancels any return rotation still running, so it doesn't fight the tilt set in Drag. The doubled `t` is unclear and reads like a typo.

I'll rename the field to `_IsMoveControl` and the local to `tween`. I'll leave the public surface alone: `MoveControlMode`, `GetMoveControlMode`, `last_cmd_use` and the public fields keep their names. That way callers elsewhere, such as the tutorial code that grabs the `WandControl` component, need no edits. The field is private and non-serialized, so renaming it shouldn't drop any saved Inspector value. By contrast, renaming a public serialized field would probably lose data in scenes and prefabs, which is why I'm not touching `_TouchUseCount` or `_LastCMDUse`. Subclasses can't see the private field, but it's still worth a quick search across the project for any string or reflection use of `_isMoveControl`. I expect none.

All six references to the flag must change together: the declaration, the setter, the getter, `DragEnd`, and the two button handlers. Otherwise the build breaks. No logic changes. There is nothing new for a test to pin down, so a successful compile is the main check. After that, a quick play-through is worth doing: toggle move-control mode, confirm that `ButtonDown` increments the counter only when the mode is off, and confirm that a drag release still casts in the expected direction.